The user save routine, like the save routines for timing plans, meters and concentrators, creates a fresh database helper just to run its insert or update. The form already holds a helper, DBO, and uses it to fetch the next ID. Saves should go through that one instance, so each save uses a single helper consistently and the forms stay uniform.

In the user save, the code first asks DBO.GetOleMaxID for the next userid when i_OpeType equals i_Con_Add. It then constructs a separate DBOperation just to call DBOperations, which runs either the insert into tb_user or the update, under the label "用户保存". Two helpers for one save is wasteful, and it splits the work unless that class keeps no per-instance state. I haven't confirmed whether DBOperation holds a connection or error state per instance; if it does, sharing DBO matters more. I'll call DBO.DBOperations and leave the SQL, the parameter array and the add/update branching as they are. The timing-plan, meter and concentrator forms get the same edit so all four stay consistent.

One thing still needs a look: DBO must already be initialised on every path into this save, including the update path where GetOleMaxID is skipped. A test should cover both adding and editing a user and check the row in tb_user afterwards.